During installation, the OEM and active configuration folders are cleared and filled at the wrong place. They should go into the resolved folders the installed software actually reads from, as the default configuration already does. Otherwise a reinstall can leave stale OEM or active settings in place, or delete and write files somewhere unrelated. The auto-start step should also keep working with the renamed "no auto-start" option.

Right now the config step clears and copies into `config.OEMConfigDir` and `config.ActiveConfigDir`. Those look like the raw folder names from Bootstrapper.cfg; the test sample writes plain "Config" for all three. A bare name like that passed to `FileHelper.ClearDirectory` or `CopyDirectory` resolves against the process working directory, not the install folder. I'll use the resolved `OEMConfigPath` and `ActiveConfigPath` for both the clear and the copy, so the two calls always hit the same target. `DefaultConfigDir` keeps its current use, though I still want to confirm how it is resolved. The `Thread.Sleep(1000)` between clearing and copying stays as it is.

Edge cases: `ClearDirectory` does nothing for a missing folder, so a first install is fine. `CopyDirectory` creates the destination, and it throws `DirectoryNotFoundException` when a source under the temp package is missing, which aborts the install as the comment says. When all three names are the same, the same folder gets cleared several times and then filled several times, and the last copy wins, so order matters. Separately, the `AutoStartType` member is now `None` rather than `NONE`, and `CreateAutoRestart` has to follow along with its comment. A test should install from a package with relative folder names and check that the OEM and active files end up under the resolved paths, with nothing written relative to the working directory.